The handler that opens whatever item an image links to is hard to read. The linked item sits in a variable called `tmp`, and the edit-display form is called `form2`. That method creates and destroys that item's contents, shows dialogs and disposes the item, so those vague names make it hard to follow. I want descriptive local names, so that the next person reading or changing this handler can see what each variable holds. Behaviour must stay exactly the same: the same branches, dialogs, destroy calls and dispose at the end.

This handler first checks that `mainDrawData` is still live. It asks the image for its link item with `GetImageLinkItem()` and keeps the result in a local called `tmp`. If the result is not null, the code switches on `DisplayType`. For groups and menu items, it destroys any existing `DrawList` contents, builds a `menuHist`, and calls `FillSelfForTable` through a cast to `SDCDrawLayout`. It then shows an `SDCDrawItemListForm` and, once the form closes, destroys the contents again if the item is not disposed. For edit displays it casts to `SDCDrawEditDisplay` and shows an `SDCDrawEditDisplayForm` held in `form2`. For methods it casts to `SDCDrawMethod` and calls `ExecuteMethod`. After the switch, the item is disposed and set to null whatever branch ran.

Nothing here is broken in behaviour. The trouble is that `tmp` is the object the whole method revolves around: it gets filled, destroyed, handed to a form and disposed. Yet its name says it is throwaway. `form2` suggests a `form1` that does not exist in this scope. I am renaming `tmp` to `linkItem`, because it is the result of `GetImageLinkItem`, and `form2` to `editDisplayForm`, to match the `editDisplay` it wraps.

I am keeping the change to names only. The code invites other edits. One is to make the `SDCDrawLayout` cast safe, since `as` followed by a direct call would throw a NullReferenceException if the type ever differs. Another is to declare the form inside the `using` statement, or to move the dispose into a `finally`. Each of those changes runtime behaviour or exception paths. A rename should be reviewable at a glance and carry no risk, so those can be considered separately. The existing comments about destroy-before-fill, destroy-after-close and dispose-on-every-branch stay, and they read more clearly once the variable has a meaningful name.

I need to rename every use in the method. That covers the declaration, the assignment from `GetImageLinkItem`, the null check, the switch subject, the `DrawList` count check, both `Destroy(SymbolID)` calls, the `FillSelfForTable` cast and argument, the `SDCDrawItemListForm` constructor, the `IsDisposed` guard, the `SDCDrawEditDisplay` and `SDCDrawMethod` casts, and the final `Dispose` and null assignment. For `form2` that means the constructor, the `using`, `InitialForm` and `ShowDialog`. I also need to make sure `linkItem` and `editDisplayForm` do not clash with a field or another local in scope. Those names are probably free, but I should check the class. The variables are method locals, so no other file should need to change.

The tests should confirm that behaviour is unchanged. With a group or menu-item link, the list form opens after the fill, and the item is destroyed before and after as before. With an edit-display link, the edit-display form opens. With a method link, `ExecuteMethod` runs. A display type that matches no case still leads to `Dispose`. A null link item or a disposed `mainDrawData` still does nothing. A clean compile with no new warnings is the main check.